When a merchant is saved and the save removes its primary contact or primary address, that deletion goes through even if the rest of the save fails and rolls back. The merchant then loses its contact or address although the update did not happen. A failed merchant update should leave the contact and address in place.

In the merchant update, the branch for a primary contact marked ObjectState.Deleted calls RemoveCustomerContact with only the contact id. The primary address branch does the same with RemoveCustomerAddress. Every other step of the save runs inside txn, so these two deletions probably commit on their own. A later failure, such as an account at a routing number the merchant lacks, rolls back everything else but not these deletes. The location update has the same gap with RemoveCustomerContact and RemoveCustomerAddress, so I am passing dbTransaction there and fixing its comment, which currently says a rollback does not undo the deletions. I want both removal calls here to take txn, not a separate transaction or a deferred cleanup, so that they commit or roll back with the update.

The test should create a merchant with a primary address. It then marks the address Deleted, adds an account with an unknown routing number, and checks two things: UpdateMerchant throws, and the CustomerAddress row still exists. For that, the test data needs a MerchantTimeStamp table so the merchant edit-conflict check reports the merchant as current.